The share-to-post code sets up the picture request and checks the result through extra variables that do nothing. A second variable holds the same object, and another holds the same response again through a cast to its own type. This makes a short method harder to read. Clean it up so it reads directly, and keep the success and failure behaviour exactly as it is now.

Right now the method builds a CmdPostMsgWithPic in obj and sets PicPath to the shared file's path. It then copies the reference into responseObj and passes that to engine.RequestCmd with the Write request type. The returned SdkResponse is recast with `as SdkResponse` into resp1, and resp1 is used both for the errCode check against Errcode_Success and for the content appended to the "ShareFailed" text. The cast is to the variable's own type, so it can never give null or change anything. responseObj is only another name for obj. I'll pass obj straight to RequestCmd and use response everywhere resp1 was.

This is only a rename, so the behaviour stays the same. The same object with the same PicPath is sent, the same request type is used, and the same dialogs appear on success and on failure. Other pages in the app are getting the same kind of tidy-up of unused locals and numbered names. A test should pin down that a success response still shows the "ShareSuccess" dialog, and that a failure response still shows "ShareFailed" followed by the response content.